The closing summary row of the monthly process-parameter report gives wrong averages whenever a sensor has no reading for some months. Every non-flow column (the jyj_yw, wsyrb and cc readings other than the flow totals) is divided by the total number of months, so a missing month pulls the average down as if it had read zero. For example, pH readings of 7, 7 and a missing month show as 4.67 instead of 7. The summary should average each sensor only over the months where it actually has a reading. The flow columns should stay as sums.

Today the summary row is built only when list.Count > 0. At that point list holds just the monthly rows. The code first totals each column from the strings already rounded to two places, with QuickConvert.ToDouble falling back to 0. The four flow columns (jyj_ll1, jyj_ll2, wsyrb_wsll, cc_ll) are written as plain sums. Every other column is divided by list.Count. The comment next to that code even gives the consequence as intended: pH of 7, 7 and 0 averages to 4.67.

That is the bug. A month where a sensor produced nothing still gets a "0" string in its column. The sum is unaffected by that zero, but the divisor still counts the month, so the average is too low. The sum is already right. Only the divisor needs to change, and it has to be computed per sensor, not once for the whole table.

The query result is already available as tb, and its rows carry an ID column identifying the sensor. Counting tb.Select("ID=n") for a sensor's ID gives how many rows, and so probably how many months, that sensor contributed. That is the natural per-column divisor. The mapping I intend is 261, 262, 263 and 265 for jyj_yw1 to jyj_yw4; 267 to 271 for wsyrb_wswd through wsyrb_shrsw; and 12, 4, 8 and 32 for cc_ph, cc_cod, cc_nh and cc_t. These must match the IDs the monthly loop uses when it fills each column. I still need to check that loop, because a wrong ID would quietly give the wrong divisor. The other approach the code suggests is counting non-zero strings in list. I am not taking it, because it would also drop a real reading of 0 from the average. Counting rows in tb distinguishes "no reading" from "a reading of zero".

Edge cases. If a sensor has no rows at all, its sum is 0 and the count is 0. Wrapping the count in Math.Max(1, …) keeps the division defined and gives 0. The old comment justified avoiding a divide-by-zero by list.Count > 0, and that no longer covers the per-sensor counts, so the clamp is needed. The divisor is only right if tb holds at most one row per sensor per month and only months that appear in list. If the query can return several rows per sensor per month, or rows for months outside the report, the count will be off. That still needs a look at how tb is queried and grouped. The sums are still built from values rounded to two places, as before.

The flow columns and the list.Count > 0 guard stay as they are. The comments describing the averaging, and the 4.67 example, describe the old behaviour and need rewriting. The one near the summary should say the average is over months in which the sensor has a reading. The one near the totals should say a defaulted "0" adds nothing and is not counted. The divide-by-zero comment should now point to the clamp.

A test should pin down the pH case: three months with readings 7 and 7 and one month with no row give 7.00, not 4.67. It should also check that a sensor with no rows at all shows 0 without throwing. It should check that a genuine reading of 0 still counts in its divisor, and that the flow columns are still summed over all months.